The test harness's validation helper returns an empty or partial list. It reads the validation dialog's status list the moment the dialog appears, but validation is still running then. Tests need the complete status output, including the final summary line.

Right now Validate answers the Validation dialog once, at the moment it is handed over. It copies lbValidStatus.Items and closes the dialog straight away. The check itself runs from the dialog's Load and pumps messages through DoEvents. So when the callback fires, the list is probably empty or only partly filled, and closing at that point cuts the run short. I have to wait until the run is actually over. The two signals I trust are a last item starting with "There were " (the count of voids) and btnStartValidation's text being back to "Start".

I would rather poll on each tick through OnEveryTick than add a completion event to Validation. That keeps the form unchanged and reuses the harness mechanism already in place. Once the condition holds I clear the tick handler with OnEveryTick(Nothing), copy the items, and close the dialog. I also add a 10-second deadline so a stuck run cannot hang a test; in that case the list comes back partial rather than blocking. I still need to check that OnEveryTick runs on the UI thread during DoEvents. A test should confirm that the returned list ends with the "There were " summary line.